The internal enums that hold terminal state have names that say nothing, such as AMwTiKZ, CbfEIqZ, BHHTRVZ, AkrgKKZ, AMPJZe, bikZfWZ, AQWjGGZ, bBvoEXZ, AVlSWXZ and AEsAAB. A reader of the console, decoder or control code cannot tell an intensity from a blink setting, or a buffer mode from a mouse action, without opening each definition. Give each enum a name that describes what it holds. Keep every member and value exactly as it is, so behaviour does not change.

Each enum in this file already makes its meaning clear through its members. The [Flags] one with AutoWrap and DosWrap holds terminal modes. Normal, Bold and Faint is intensity. None, Slow and Rapid is blinking. Normal and Alternate picks the screen buffer. The mouse reporting modes go up to AnyEvent. EightBit and UTF8 is an encoding choice. None, Low and Auto is a buffering level. Buffer and BackBuffer is a capture target. Pressed, Released and Motion is a mouse action, and the [Flags] one starting None and Left holds mouse buttons. So I am renaming only the types: TerminalModes, ConsoleIntensity, ConsoleBlink, BufferMode, MouseMode, EncodingType, BufferingLevel, CaptureBuffer, MouseAction and MouseButtons. Every member name, value and [Flags] attribute stays the same, so casts such as the shift-and-mask that turns e.Button into a button value still give the same results. I am also keeping the namespace cYRlxwZ and the long property names such as cYRlxwZbEktWrBEvWUUZ. Renaming those at the same time would widen the change and make it harder to review.

The rename has to reach every place that uses these types. That means the console interface's property and method signatures, the console class's _bufferMode and _updateLevel fields, the decoder's SavedCursor fields and its _mouse field, and the control's ReportMouse and its mouse checks. The interface, console, decoder and processor classes get readable names in the same pass. A processor member named after the old mouse enum, which the control compares with "> 0", also needs renaming. A clean build is the main check. A test should pin the enum values so that mouse reports and attribute round-trips stay the same.